Clicking the wait/snooze button in the alarm window freezes the whole UI for the chosen number of minutes, so nothing can be redrawn or clicked while it waits. A zero or negative font size stored in a notice description can break the description text. The window also stays subscribed to system display events after it closes. All three should behave sensibly.

WaitingBTN_Click hides the window, maps SelectWaitTime to iWait minutes, and then calls Thread.Sleep on the UI thread. That blocks the dispatcher for the whole interval. The window is hidden, but nothing on that thread can run, and WPF may not process the hide at all while it is blocked. I'll make the handler async and await Task.Delay for the same iWait * 60 * 1000 milliseconds. The code after the wait, which resets SelectedIndex to 0 and makes the window visible again, then resumes on the UI thread. A DispatcherTimer would also work, but it splits the flow across callbacks, while await keeps it linear. An async void handler is acceptable for an event. One thing to check is that a second click during the wait would start another delay, and I don't guard against that here.

When parsing the description, a value that parses but is not positive is currently assigned to tb_Desc_2.FontSize, and WPF rejects that. I'll also require dVal > 0, and otherwise put dVal back to 13, since it may be used later. For the SystemEvents handlers, I'll unsubscribe both in Closed so the static events don't keep the window alive. Tests should check that the UI stays responsive during a wait, and that "0^!^..." falls back to size 13.